The pet method that picks a random enemy to attack is misspelled as GetAttackTraget, and other scripts have similarly unclear names. These typos make the code harder to read and search. The method should be correctly named GetAttackTarget, with no change in behavior.

Right now GetAttackTraget finds every object tagged "Enemy" and returns one picked at random. MoveToTarget calls it, stores the result in attackTarget, and tweens the pet to the left edge of that target's Collider2D bounds. The only problem is the misspelled name, which trips up anyone who searches for "Target". I'll rename the method and update the call in MoveToTarget.

The method is public, so other scripts or inspector-wired UnityEvents may call it by its old name. I need to search the project for GetAttackTraget before I rename it. Keeping an alias with the old spelling would leave the typo in place, so I won't do that. A few other scripts get the same treatment: "instans" and "door"/"doorr" become names that match what they hold, and a redundant cast is dropped. Behavior should stay identical. A check only needs to show that the project compiles and a pet still moves to an enemy. The empty-enemy case, where indexing an empty array with Random.Range's result would fail, is untouched.